In RelicUpgrade, the field that holds how much essence a relic upgrade costs is named and commented as if it were a success percentage ("100%"). It is really an essence cost. Whoever reads the threshold check or the surplus stack written back to inventory is misled. Please rename it so it says what it holds, with no change to upgrade behaviour.

RelicUpgrade adds up the Quantity of every essence stack in AllSlots into EssenceCount. It compares that total with SuccessUpgradeValue, which is 100 and carries a "100%" comment. If the total is high enough, Success is set. The essence stacks are cleared, and the remainder, EssenceCount minus that value, is written into the first "Empty" slot as a "Magic Essence" stack. No stack is written when the remainder is zero or less. So the field is a cost in essence units, not a probability, and the name and comment make the check read like a chance roll.

I'll rename the field to EssenceForUpgrade and drop the percent comment. I'll update all three uses: the >= check, the <= 0 guard and the surplus Quantity. The value stays 100, and the comparisons stay exactly as they are. I'm not making the cost a public or serialized field, because that would change behaviour and how it's set up, which is beyond this request. The same field name may be used elsewhere, so I'll search the project to be sure. A test should check that exactly 100 essence succeeds and leaves no stack, 130 leaves a single stack of 30, and 99 fails.